In the code that builds each person's display name from the ad and soyad columns, the concatenated result is wrapped in a string conversion it does not need. This adds noise to an already dense report routine. The wrapper should go, and the resulting names must stay exactly the same.

Today r_ad is set in two branches by joining r11[1], a space and r11[2], and then passing that to Convert.ToString. r11 is probably a data row or reader, so its cells are objects. In C#, adding an object to a string literal already calls string concatenation and gives a string. The outer conversion only hands back the same string. A null cell becomes empty inside the concatenation, and a DBNull cell turns into its own (empty) text the same way. Removing the wrapper therefore leaves every resulting name unchanged, including rows with missing parts.

I considered rewriting the join with string.Format or interpolation. I am keeping the plain concatenation so the edit stays minimal and matches the same cleanup of redundant parentheses I'm making in the companion query code. Both assignments need the edit, not just the first. A test should check that r_ad comes out as "ad soyad" in both branches, and with an empty or null column still yields the space-joined text it did before.